Jobs that keep their data in an Access (.mdb) file fail wherever the job tables pass values as parameters. That covers inserting records, checking whether a URL is already stored, updating a record or a single field, deleting by field, counting published rows and marking downloaded files. The statements name their values @p0, @p1 and so on. The OLE DB connection used for Access binds values by position to ? markers, so those names do not bind the way they should. Every such query should work against Access, and the other databases should keep working as they do today.

JobTables builds its parameterised SQL by writing literal markers into the text. The insert builder fills an array with "@p" + i. UrlRepeat compares UrlMD5 to @p0. UpdateRecord builds "column=@pN" for each field and ends with "WHERE ID=@p" + (values.Count - 1). UpdateField, DeleteBoolRecord, DeleteByField, CountPublished and UpdateFile each use @p0. The connection's Command method binds the values in order to its parameters @p0, @p1, and so on. That suits a provider that matches parameters by name. It does not suit Lv.Database.OleDB, which the Access job storage builds for its JobTables with Dialect.Access. OLE DB binds by position to ? markers, so text written with @p names is the wrong form for it.

The root cause is that the marker spelling is hard-coded in JobTables, while how values get bound belongs to the connection. I plan to give the database operator a virtual Marker(int i) that returns "@p" + i by default, and have OleDB override it to return "?". Command's comment should then say that values are bound, in order, to the markers Marker produces. JobTables calls db.Marker(i) wherever it writes a marker today. Its class comment should also say that parameters are marked the way the connection binds them.

The class already has a Dialect enum with an Access member, so I could choose the marker from that instead. I don't want to. Dialect describes the SQL the tables speak, such as quoting and conditions. Binding is a property of the driver that runs the command. Command lives on the operator, and putting Marker next to it keeps the text and the binding from drifting apart. It also means any other caller of that operator gets the right markers without knowing the dialect.

Because ? is positional, the order of markers in the text must match the order of values, and I have to check this in each method. In UpdateRecord the set markers come first, in the same order their values are added, and the ID value goes last and is marked last, so it lines up. In UpdateField, DeleteByField and UpdateFile the single marker comes before the caller's condition. Those conditions are plain SQL of the dialect, so they should carry no values of their own. DeleteBoolRecord splices the ID list into the text, so the flag value is its only parameter. If a caller ever put a marker inside a condition, positional binding would fail. That is outside this change, but worth remembering. I still need to look through the rest of the file for any literal "@p" these methods don't cover.

Separately, an Access job also needs its .mdb file to exist before its tables can be made. The Access storage's CreateJobTable now creates the empty file through ADOX when it is missing. This fits with the marker fix, because a new Access job can then be created and written to from start to finish.

A test should show that JobTables over an OleDB operator produces SQL with ? and no @p. It should also show that the default operator still produces @p0, @p1 and so on in the same spots. Against a real Access file, it should insert a record and see UrlRepeat report it, then run UpdateRecord with several fields and check that only the row with the given ID changes and that each column gets its own value. It should also check that CountPublished, DeleteBoolRecord and UpdateFile affect the expected rows.